The run test checks that no ad banner is showing by calling into the StartApp wrapper directly. That ties the test to the ad SDK. Banner state should instead be checked through the same scene assertions used for menus, text and the ball, so the test reads uniformly and does not depend on the SDK.

Right now the test calls Play.Banner() and asserts it is false. That helper asks StartAppWrapper.checkIfBannerExists for the BOTTOM position. It is the only place the test helper class touches the ad SDK, and it sits apart from the scene.Shows vocabulary that the menu, text and ball checks use. I want to fold the banner check into scene.Shows as "banner: none". It goes in the same call that confirms the InGame menu, the score "0000", the lives "x 03" and the hidden ball. Then Play.Banner() has no callers and can be deleted.

The check moves to after "wait 0.9" instead of before it. That is fine, since the banner should be absent for the whole stretch, and it still runs before the ball appears at "wait 0.1". The scene's state description has to learn a "banner" entry that reports "none" when nothing is displayed. I still need to look at how that part reads banner state, so it works in the test environment without the real SDK.